WarningScreen locates its mask and content children through probe node name constants on GameConfig, and that shared config is being trimmed. The screen should keep finding both children by itself so the warning dialog still builds its tip labels when it wakes.

Right now Awake calls transform.FindChild with GameConfig.kProbeNodeNameForMask and GameConfig.kProbeNodeNameForContext, then reads the Tip0 and Tips2 labels under the context node. Other screens are moving onto GameConfig members rather than off them, but this dependency probably has to go anyway. I could keep the names on some other shared class. I'll follow DecomposeScreen instead: it declares its probe node names privately, each one a string equal to its own name. That keeps the screen self-contained and matches what the hidden text and keys expect.

The catch is the strings. The new values are "kProbeNodeNameForMask" and "kProbeNodeNameForContext". I still need to check that the GameConfig constants held the same strings and that the WarningScreen prefab's children use exactly these names. If a name doesn't match, FindChild returns null. Awake then throws on .gameObject for the mask, or on w_Context.transform before the Tip0 lookup under the null context.

A test should instantiate the prefab and assert three things after Awake: mMask_go is found, the context transform is found, and both tip labels are non-null.